Several comments in the prescription-data transfer code name status values the code doesn't use, such as NichtUebermittelt, Erfolgreich and FehlerSemantisch. They mislead anyone reading or maintaining the result mapping. The comments should describe the actual values: KeineAngabe, OK and Fehlgeschlagen. Only the comments change, not the behaviour.

In the check-run path, the code sets resultat1.Status to ResultatStatus.OK and UebermittlungsStatus to KeineAngabe. The comment there talks about "Status is NichtUebermittelt", which mixes up the two fields and names a value that isn't assigned. The summary on TransformSendeRequestResultat says Status is OK only when the mapped transfer status is "Erfolgreich", but the condition compares against UebermittlungsStatus.OK. The comment above that branch says a non-successful reply becomes "FehlerSemantisch", but the code assigns ResultatStatus.Fehlgeschlagen. These names are probably left over from earlier naming. Either way, the comments no longer match the assignments next to them.

I'm only rewording the comments to name the values the code actually uses. I'm not changing the logic, since the behaviour is what the comments should describe. Nothing else needs to change and no test is affected. It's still worth a quick search of the project for other comments that use the stale names.